When the player presses Escape or the app goes to the background at the start of a fight, the pause menu opens before the ship has sailed in, during the announcement and camera pan. Back and backgrounding should do nothing until the ship is in play, then pause as usual, so the intro is not interrupted.

Right now Update in EscHandler reacts to KeyCode.Escape at any moment. It lazily creates menuStack and goes back through the stack. OnApplicationPause calls BackByStack when the stack has not been created yet or its top is the "game" menu and SpecialEffectsHelper.currentTutorial is below zero. Neither path knows about the intro, so a pause menu can open over the announcement and the camera pan. The simplest readiness signal is GameplayScreenMenu.player, which is null until the ship arrives. I will add a null check on it to both entry points. That check is narrower than adding another menu id to the ignore list, and it does not need a new state flag. Ignoring the key and simply doing nothing is fine there, because nothing is lost if Escape is dropped during the intro. I also update the comments.

A test should start a league fight and wait through the intro while player is still null. It then presses Escape, pauses and resumes the app, and asserts that the menus are still just GameplayScreenMenu(game). After the ship is in, Escape should open PauseMenuScript(pause), and no exceptions should be logged.